Several local variables in the screenshot code have names that don't match what they hold. For example, the "Game" scene object and its Game component are called LoadSaveGameObject and LoadSaveGame, which suggests save/load logic. Rename them so the code reads truthfully. Behaviour must not change.

In BattleScreenshot, the method looks up the scene object named "Game" with GameObject.Find, pulls its Game component, and passes that to PlatformSpecifics.GetScreenshotFileName. The locals are called LoadSaveGameObject and LoadSaveGame, which is misleading because nothing here loads or saves a game. It is unclear why they ended up with those names. They are also PascalCase, which doesn't fit the local-variable style used elsewhere in the project. I'll rename them to goGame and game, using the "go" prefix for the GameObject. The same cleanup is happening in other classes, such as camSpell becoming cameraSoul and strGatewayIPs becoming strLocalIP.

This is a pure rename inside one method, so nothing outside it needs to change. The lookup still throws if "Game" is missing or lacks a Game component, as the existing comment says. I'm leaving that as it is rather than adding a null check, because that would change behaviour. No new test is needed. The only check is that the project compiles and that the screenshot file name is produced the same way as before.